The scheduling code in Ox.WinApplicationServices, and many of its sibling service and entity files, carries a long tail of using directives that nothing in the file depends on. This clutters every file header, makes real dependencies hard to see, and keeps references to namespaces that may be renamed or dropped. The goal is to tidy up the imports with no change in behaviour.

This file in the Ox.WinApplicationServices.Scheduling namespace imports a broad mix of namespaces. Among them are IxdeNia.Sys.Diagnostics, Text and Threading, IxdeNia.Data, the Ox.Integrity framework and data plugs, Ox.Connectors.Entity and its protocol enum, and several Ox.WinCRUDServices and ProxyApplicationServices DTO or contract namespaces. As far as I can tell the body resolves none of its types through these. I plan to delete only the unused directives and leave everything the code does rely on. That means keeping the uds, usi, udfs and system aliases, the Helpers, Resources, Scheduling and ProxyApplicationServices.Services imports, and the expression namespaces.

The same cleanup goes through the other service, entity and scheduling files, so the whole assembly is handled in one consistent pass rather than file by file. The main risk is an extension method that is only reached through a removed namespace, because the compiler reports that as a missing member, not a missing type. The build is the real check here. A clean compile with no new errors, and the existing tests passing unchanged, is what confirms the behaviour stays the same. No new test is needed.